Calls to CreateOperation in the operation-type setup classes use named arguments that no longer match its parameters: operationTypeRefDataId, operationTypeName, operationTypeRefDataChildLevels and others. The setup code should compile against the current signature while keeping each operation's values exactly as they are.

In this file the Årsafslutning operation is built with names like operationTypeRefDataId, operationTypeName, operationTypeDescription, operationPeriodTypeEnum, operationAssignmentTypeEnum, operationTypeRefDataChildLevels, operationTypeRefDataParentLevels and isDisabled. The shared CreateOperation in the base takes guid, name, description, operationPeriodType, operationAssignmentType, isActive, isSingular, isSystemDefined, isCalenderPeriodic, canUserChangeCommand, klientOmradeId, klientMomentId and isForOffice. Every caller seems to have drifted to its own vocabulary, so each call site needs fixing. I'm renaming the arguments, not changing the method to match these names, because the base method is the shared contract and the sibling setup classes (Årsopgørelse, Lønn og personal) are being aligned to it too.

The mapping is positional in meaning. The child-levels value -2 goes to klientOmradeId. The parent-levels value -4 goes to klientMomentId. isDisabled false goes to isForOffice. I keep the values as they are and pass assignment type null explicitly. Even though the base now defaults many parameters, I'm spelling all of them out so that nothing silently changes. The checkpoint calls further down probably need the same treatment and still need a look. A test should check that Årsafslutning is created with DK_Year, no assignment type, and klientOmradeId -2, klientMomentId -4.